The window's code-behind wraps every `Dispatcher.Invoke` lambda in an explicit `(Action)(...)` cast. This happens in the region property getters and setters, the save routine, re-initialisation and the first settings load. The manual build and close code also casts `ArbitrageShowData` to `IEnumerable<Info>` before sorting it. These casts add parentheses and noise, and they hide what each call does. I want them gone so the marshalling code reads plainly. Behaviour must not change: the same thread, the same priorities where given, and the same error handling.

Every dependency-property wrapper in this class follows one pattern, and so do the save and load helpers. The getter or setter builds a lambda, casts it to `Action`, and passes it to `this.Dispatcher.Invoke`. Some calls also pass `DispatcherPriority.Send`; the `BuySellSuspension` and `ArbitrageMonitorRegion` getters are two of them. The rest use the default. The wrappers that follow it are `FutureSpotSetting`, `BuySellSuspension`, `HoldInfoImportRegion`, `BasisMonitorRegion`, `TradeMonitorRegion`, `SolutionsRegion`, `ArbitrageMonitorRegion`, `AccountRegion` and `TemplateRegion`. The save routine wraps its try/catch in the same call, as do the `BusyText` update before `StartOnOpened` and `FirstLoadSettingDataFromFile`. The cast made sense when the only overloads took a bare `Delegate`. The `Dispatcher` we build against has typed overloads for `Action`, with and without a `DispatcherPriority`. So the cast only adds brackets, and they make the closing `}))` and `}), DispatcherPriority.Send)` lines easy to misread.

I will drop the cast and pass the lambda directly. Then I have to check which overload each call binds to. Every lambda here has a block body, and none of them returns a value. That means none can convert to a `Func<TResult>`, so the compiler must pick the `Action` overload. With the cast, the compiler already preferred the `Action` overload over the `Delegate` one because it is the more specific match. So the method called stays the same. Where `DispatcherPriority.Send` is passed today, it still goes to the `Action, DispatcherPriority` overload. The comment that the read runs ahead of queued dispatcher work stays true.

I considered one alternative: a small helper on the class that runs a getter or setter on the UI thread. That would also remove the repetition. But it is a larger change, it moves the priority choice into a new place, and the task is only about readability. Removing the cast in place keeps each wrapper's priority visible where it is used, and it leaves the structure of the class alone.

There are a few edge cases. The save routine's lambda contains its own try/catch that only logs through `SELLAFENUserContext.Logger.LogError`. Because the delegate type stays the same, exceptions still stay inside the lambda and do not reach the caller, as before. `FirstLoadSettingDataFromFile` assigns `BuySellSuspension` inside the lambda, and that setter calls `Dispatcher.Invoke` again from the UI thread. This nesting is unchanged and still runs synchronously. The path string in that method is left exactly as it is.

The same cleanup applies to the manual build and close code that sorts `ArbitrageShowData` by `ArbitrageTriggerTime`. The explicit `IEnumerable<Info>` cast there is probably redundant, because the collection most likely already implements `IEnumerable<Info>`. I still need to check its declared type before removing the cast. If it is a non-generic collection, `OrderBy` would not compile without it. The merge lookups for "手工期货买回", "手工买回" and "手工期货卖出" must keep working on the same sorted list. Other call sites in the project probably use the same pattern, and I should sweep them too.

There is little logic for a unit test to cover, so compiling is the main check. It should confirm that no call resolves to a `Func` overload or to the `Delegate` overload. A manual or UI-thread test should also confirm a few behaviours still hold. Reading `ArbitrageMonitorRegion` and `BuySellSuspension` from a worker thread should still return the current value. Re-initialisation should still show the busy text. A failure inside the save routine should still be logged and not thrown.